In the S3 storage backend, empty subdirectories behave wrongly. Moving a directory drops any empty subdirectory inside it. Deleting a directory non-recursively succeeds even when it still holds an empty subdirectory, when it should be refused. Both should behave as they would on a real filesystem.

Directories in this S3 storage are marked by a PLACEHOLDER object under each prefix. The non-recursive delete decides "has only the placeholder" with `!o.Item1.EndsWith(PLACEHOLDER)`. That means a nested placeholder like empty/sub/PLACEHOLDER counts as "just a placeholder", so the directory is wrongly treated as empty. The move loop skips every key ending in PLACEHOLDER, which drops the only object that represents an empty subdirectory. The root cause in both cases is matching by suffix when I mean this directory's own marker. I'll compare the key exactly against fullPrefix + PLACEHOLDER in both delete checks, and against srcPrefix + PLACEHOLDER in the move loop. Nested placeholders then count as content and get copied across.

For the test I'll create games/day 1 and move games to old and back, then assert the subdirectory still exists. That round trip also checks a name with a space. I'll also create empty/sub and expect an IOException from a non-recursive delete of empty. Then I delete sub, after which empty deletes cleanly.